The Kasa Raporu (cash box receipts and payments) should work like the other selection-based reports: the same date range and box choice on the form. Its date filter also seems to miss movements later on the last day of the range, since it compares with an inclusive range on the raw end date. The last chosen day should be fully included, with no overlap into the next day.

Today rapor_kasa inherits LISTE_RAPOR and filters nakitgc with N.a_tarih BETWEEN @BAS AND @BIT, using Bas() and Bit(). If a_tarih holds a time part and Bit() is the end date at midnight, rows from later on the final day probably drop out. Bank, expense, journal, business-book, muavin and cheque/note reports are moving to SECIMLI_RAPOR in the same way, so the cash report should match them rather than get its own fix. I will change the base class to SECIMLI_RAPOR and use a half-open range: N.a_tarih >= @BAS AND N.a_tarih < @BIT, fed from Ilk_Tarih() and Son_Tarih(). This relies on Son_Tarih() returning the start of the day after the chosen end date, which I still need to confirm in the base class. Otherwise the strict less-than would drop the last day completely.

Secim() should still behave the same under the new base: 0 means all boxes, anything else adds the a_kasa_id filter. The type list 29, 30, 114, 115 and the ordering by K.a_kod, N.a_tarih, N.a_id stay as they are. A test should cover a movement late on the end date, which must be included, and one at midnight on the following day, which must be excluded. It should also cover a single-day range and the all-boxes case.